The program's database connection strings (main, commercial and BI, plus the 2021 and 2022 databases used by the reprocessing material form) are written directly into the code with their server names, users and passwords. Pointing the program or its automated tests at another server or a test database means editing source and rebuilding. These strings should come from the application's configuration, with the same values as today, so each environment supplies its own. Separately, the borderless main menu window (FrmMenu2) needs to be movable by dragging, and resizable from its edges and corners, like a normal window.

Today Modulo declares conection, conectionCOMERCIAL and conectionAGROBI as literal strings, and FrmMaterialIngredienteReproceso does the same for conection2022 and conection2021. Every query in the program builds its SqlConnection from these fields. So the target server and catalog are fixed at build time. That blocks running the forms against a disposable database from a test project. I want the values read from My.Settings, which means defining application-scope settings under exactly those five names. Their values move over unchanged, including Connect Timeout=120 and, on conection, conection2022 and conection2021 only, Max Pool Size=30000. The existing summary comment in Modulo still describes what each string carries, so the setting values must keep matching it.

I keep the fields as Public String variables, set once from My.Settings, and leave every caller alone. The alternative is to replace each use of conection with My.Settings.conection, which would touch every form. The field approach also lets a test harness assign the fields directly. That matters under Mono: its settings provider reads the entry program's config, and the test host does not have it. A test helper then has to copy the settings from its own config into My.Settings. Because a module field initializer runs only once, the helper also has to reassign Modulo.conection and the two others itself. A test should confirm that, after that setup, the Modulo fields equal the configured strings and a query through conection reaches the test database.

The second need is FrmMenu2. Without a border, Windows gives it no title bar to drag and no edges to grab. I put the shared logic in Modulo, next to the other form helpers, so FrmMenu2's mouse handlers only have to call it. SetDirection looks at the pointer in client coordinates against a 6-pixel band on each side. Corners get SizeNWSE or SizeNESW, sides get SizeWE or SizeNS, and anything else gets Default. When the form is maximized it always sets Default, so a maximized window never offers resizing. resizeDir just returns the cursor SetDirection chose, so the mouse-down handler can pass that direction on.

ResizeForm does nothing when the direction is Cursors.Default. It compares Cursor objects with Is, which works because the Cursors properties return shared instances. It decides left versus right, and top versus bottom, from which half of the client area the press happened in. It only changes width for non-SizeNS cursors and only height for non-SizeWE cursors. It then loops while the left button is held, rebuilding the bounds from the starting rectangle and the mouse offset. Left and top edges move X or Y and shrink the size by the same amount. The new bounds are applied only if both dimensions stay at or above MinimumSize, so the window never collapses or drifts when dragged too far. MoveForm refuses to act on a maximized window; otherwise it tracks the mouse offset from the starting location.

I use a polling loop with Application.DoEvents instead of overriding the window procedure for hit-testing. This keeps everything in plain managed code that the module can share, and it works from a mouse-down on any control. The cost is that the loop keeps the UI thread busy until the button is released. Repaints still happen through DoEvents.

For tests, the pure geometry is what to pin down: a maximized form gives Default and does not move, and a drag that would go below MinimumSize leaves Bounds unchanged. The settings side also needs a check that FrmMaterialIngredienteReproceso picks up conection2022 and conection2021 from configuration.